The hub's coop button now opens the MOBA's game-mode screen, but one hub test still expects it to push the old coop screen. As a result, the test describes behaviour the menu no longer has. A second test elsewhere covers the same tap, so the two overlap. What's wanted is a single test that checks the tap lands on the MOBA game-mode screen with that screen focused and the hub unfocused. The cheat-button check should stay.

This test loads the menu level and taps the hub's own coop button, the one the hub subscribes while focused. It then asserts that `CoopMain` sits on top of `RootManager.Instance.MenuStack` and is focused. That expectation comes from the old coop flow. The coop button now leads to `MobaModeSelection`, which another test already exercises through `TapPlaced` on `btn_coop`. Keeping both tests leaves one that contradicts the current routing and one that duplicates it. So I'm rewriting this one rather than adding a new one, because it also carries the follow-up cheat-button check in the same setup. The other test can then go.

The assertion becomes `Assert.IsType` on `UserInterface.Menus.MOBA.MobaModeSelection`, fully qualified here, with `IsFocused` true. The check that the hub is unfocused stays as it is. The `UserInterface.Menus.Coop` import is then unused and can be dropped. I'm also renaming the test and its summary so they say the button opens the MOBA game-mode screen, which keeps the name honest. The tap itself and the later "back on the hub" cheat-menu path don't change. I should still confirm that returning from `MobaModeSelection` restores focus to the hub the way returning from `CoopMain` did.